The border-style classes carry unclear names: the dash-pattern class is zZiZ and the border-thickness class is z4iZ. Several files alias them locally under readable names, and some aliases disagree. Callers should use one consistent, descriptive name for each class so border and frame code can be read.

z2iZ, which holds a corner's width and height, parses its text through the static helper zZiZ.s_parseNumbers. It also formats itself with zZiZ.s_number, writing one value when width equals height and two otherwise. zZiZ is the dash-pattern class, the '|'-separated per-line patterns. Its name says none of that. That is probably why other files give it a local alias such as OZStrokeDash or OZUnit2. Renaming the class itself to OZStrokeDash and z4iZ to OZBorderThick removes the need for those aliases and their drift.

Once the classes are renamed, every reference has to follow. That covers this file's four calls, the paintFrame signature, FrameOrderItem, znmZ, OZBorderColor, and the default-value getters. Using directives that alias the old names need to be dropped or re-pointed. Behaviour should not change here: the same parsing and formatting run under the new class name. A test should pin down that a single-number string and a two-number string round-trip through construct and format unchanged.